In KASEU020 the fields daKAVOR, daKASKAT, daKASGEW and daKASMAT are declared with no adapter instance behind them. Any path that uses one before some other code assigns it fails with a null reference. Each of these fields should always hold a usable adapter from the moment the form exists.

In KASEU020 the fields daKAVOR, daKASKAT, daKASGEW and daKASMAT are declared only as OdbcDataAdapter, so they start as Nothing. Whether they get a value depends on where and when the code assigns them. If a method reaches one, for example to set its SelectCommand or to call Fill, before that assignment, it throws NullReferenceException. The same pattern runs through KAL350 and KASKT015, which are getting the same treatment for their connections and, in KAL350, its adapters, so I keep this file consistent with them.

The fix is to declare these four fields with New, so each holds an empty adapter from construction on. The other way would be to guard every use site or build the adapter in the constructor. That spreads the fix out, and it breaks the uniform style of the sibling forms. I leave daKASFIT as it is. It still needs a look to decide whether it follows the same path. Code that later assigns a fresh adapter keeps working, because it simply replaces the default instance. A test should open the form and run a routine that uses one of these adapters, and confirm it does not throw on a null adapter.